The assistant test suite has gaps in three places. It never checks that a host view refuses an assistant type it has no navigator for. It never checks what happens when a device action fails partway through a sensor assistant. It never checks that cancelling a controller assistant leaves the instance data alone. MainView depends on hosts saying no to unknown types, a failed calibration must not strand or falsely finish the assistant, and cancel must not leak edits. All three need tests so that regressions in these behaviours are caught.

The existing tests drive assistants through the Run helper. They check happy paths, such as the mail address and subject ending up in the result variables. Three contracts are not pinned down yet. The first is how a host answers a type it does not own. The second is how a page behaves when its device job comes back failed. The third is whether Cancel truly discards changes. I want regression tests for each and no change to production code. Other code may still need adjusting if one of these tests fails, but I expect the behaviour is already there.

MainView offers a type to each host in turn, so Initialize's boolean return is the whole dispatch mechanism. I will call AssistentMetPrControl.Initialize with a sensor-side type, "StartDeviceTrendAssistent". I will call AssistentSensorControl.Initialize with a controller-side type, "StartMetDiagFilesAssistent". Both calls must return false. The sensor type needs trend variables in the device data, so I build that with deviceData(..., trendVariables). That way the refusal comes from the type lookup and not from missing data.

For the failed device action I use "StartCurrentCalibrationAssistent" on AssistentSensorControl. After Forward, CanGoForward must be false while the job runs. Then I feed a callback from jobResult for CommJob.JobTypes.currentOutputCalibration with a 0 status and an empty string. That stands for the job ending before the device took up the calibration. The assistant must stay on "stepIntro" and reopen forward so the user can retry. It must post exactly one frame message containing the text of asmith_sId_248, and Success must stay null, because the run is neither finished nor cancelled. Checking with Assert.Single guards against duplicate messages piling up.

For cancel I loop over the controller types: MetDiagFiles, AccessProtection, PmSimCard, Address and NewEvent. Each needs enough variables to initialise. I take mailData and add PinEnabled, Pin and ApprovalWhg through deviceDataOf. I add an FB block and an EB block through addBlock, since the address and sensor-related assistants probably read those. Each run gets a fresh context and data so iterations cannot contaminate each other. Before the run I snapshot devData.Serialize() and compare it afterwards. That is stricter than spot-checking single variables, because any write to the shared instance data shows up. NewEventAssistent's first page is only a type selection. To make the test meaningful I choose "E-Mail" in sgTypeSelection and go forward once, so the assistant has probably built its working copy before cancel.

After Cancel, Success must be false and Result null. Passing type as the message to Assert.False tells me which assistant broke if one does. Serialize must match the snapshot. These tests fit the existing sensor and controller regions beside the related cases.